The existing job tests drive the game through login and play, but nothing covers what a player does from the main menu itself. The shop, badge choice, the options screen (reset, Google logout, the message board), the Google popup and the ranking list can all break without any test failing. I want tests that go through each of these menu flows the way a player would, tapping sprites and checking the state that results, including what the server keeps across a fresh start. The menu is where purchases and account resets happen, so regressions there cost players the most.

The test file already has job tests, such as the class ending in MoreJobTests, built on a Game harness. The harness logs in, taps sprites by name or by coordinates, waits, and reads state through App, Const, Get, Shows and Look. Every test ends by asserting that Errors is empty. None of them stays in the main menu to exercise its screens, so I am adding a new class beside the existing one instead of extending a play-focused test. Nothing outside this test file needs to change for that.

Most tests start the same way: log in, then dismiss the tutorial overlay with a tap at 20, 20. I want that in one small helper that optionally takes an existing Game. That lets me build a second Game over the same g.dir and check what the server kept after a restart. The Google tests cannot use the helper, because they need to tap the Google button on the title screen instead of the normal login. So they wait for that button and then wait for GAMESTATE_MAIN_MENU with nScene at 1 before dismissing the overlay themselves.

For the shop, I give the player dollars and 1000 diamonds, open cash_shop, and check GAMESTATE_SHOP. Then I pick cash_10 and confirm. The store's answer is unpaid in this setup. The test should pin down that no network popup is left open and that nCloverCount2, read through Unprotect, stays at 0. Then I buy shop_card_01 for all 1000 diamonds and assert that nDiamondCount is 0 and nCardKind is 1. I repeat both checks on a fresh Game, which shows the server kept them and not just memory.

The badge test sets nWinCount to 1, which should make the menu ask the player to wear the first badge. After a wait I tap go and expect GAMESTATE_ACHIVE_ICON. I choose badge1, confirm with ok, and check that nLVIcon is 1 and that Icon1 is drawn.

The options tests cover three flows. For reset, I check the no path first: the game should stay in GAMESTATE_OPTION. Then on yes it should return to GAMESTATE_TITLE, and logging in again should give an account with zero diamonds. For Google logout, I check that the user name after signing in matches the environment user and that logout returns to the title. For the board, the web view line in Look should start with the BBS login URL. Tapping the close spot at 940, 60 should remove every webview line and leave the game in the options state. The Google popup opens from the mail sprite for a signed-in player. It should show Invitations and close back to the main menu when x is tapped.

Ranking is the only test that needs an isolated store. Other tests may write users to the shared one, so the expected ordering would not be predictable there. I point SPEEDCARD_SERVER at a unique temp file and reset the variable in a finally block so later tests are not affected. One player gets 50 dollars and waits so the value is saved. A second player logs in and waits for CtrlMainMenu's bShowRank. Then rankList should hold 50 first and 0 second, which pins both the contents and the descending order. I describe the order by diamonds as the test name does, though the value set is dollars. That mapping probably lives in UpdateDollar and still needs a look.